When a batch of signature requests is processed and every item fails, the response currently reports a plain failure only if the batch had exactly one item. A multi-item batch where nothing is saved should also report a plain failure, not a partial-success result.

The loop over lstRequestSignatureModel calls _apiWFAcademicService.SaveSignature for each model and sets anyException whenever a save fails or an item throws, while still processing the rest. After the loop, the plain failure response (Status = false) is returned only when anyException is true and the list count is 1. So a batch of several items that all fail falls through to whatever later response the method builds, which probably presents it as a partial result even though nothing was stored. The real question is whether anything succeeded, not how many items there were.

I will track an anySaved flag, OR-ing in status from each SaveSignature response, and change the condition to anyException && !anySaved. A one-item failed batch still gets the plain failure, so that behaviour is kept. A mixed batch still reaches the later response. I should check that items which throw before saving leave anySaved false. Tests should cover an all-failed multi-item batch, a single failure, and a mix of successes and failures.